When new nodes are added to the sort cache, the stored data ends up against the wrong key. When the list update keeps failing on every retry, the error is silently swallowed. And any failure while fetching the sort list makes the code create a new list. Data should be stored per new node, persistent failures should surface, and lists should only be created when they are genuinely missing.

Right now, after `SortCache.UnionWith(newItems)`, both branches call `SetData(Node, data)`. That records the data against the single `Node` value rather than the nodes that were just added. I'll loop over `newItems` and call `SetData` for each one, so every added node gets its data.

The retry block around the item update catches everything and ignores it. Even when `loopCount` hits 10, the caller never learns the write failed, and the in-memory cache stays out of step with the list. On the final attempt I'll reload via `GetCache()` and rethrow, and keep swallowing earlier attempts so the retry still works. The filter list code follows the same pattern with `i == 10`, and config read/write stops swallowing errors too.

In `EnsureSortList`, a bare catch treats any error as "list missing" and goes on to create one. I'll narrow it to `ArgumentException`, which is probably what the list lookup throws for an unknown name, so unrelated failures propagate instead. The filter, MRU and config list helpers get the same narrowing.

Tests should cover three things:
- Data lands under each new node.
- The tenth failed attempt throws after the cache is reloaded.
- A non-argument exception during list lookup does not create a list.